The import page's process log cannot show the source book of a log entry next to the library book it was added as or duplicates. Users need that side-by-side view to judge what happened to each book. Any kind of import source should be able to supply it.

Right now IImportStrategy lists entries, opens a scope, makes each processed book's log entry, reads its metadata and gives the log serializer. Nothing in it turns a logged document back into a short description. LibraryImportStrategy does have a public GetBriefBookInfo(ImportSourceBase, Fb2DocumentEntry), but only on the concrete class. The page works through the interface, so it cannot reach that method. I add GetBriefInfo to the interface and rename the library method to match. I do not cast to the concrete strategy, because that would tie the page to one source kind. Every other implementation of IImportStrategy probably needs the member too, and that still needs a look. The library side comes from ImportRunner.GetLibraryBookInfo, which returns null when the document has no BookId or the book is gone.

A test should pin down that the brief info for an entry reflects its source file. It should also check that a missing library book yields null rather than an error.